When several box reward messages arrive close together, the reveal animations pile up: an earlier reveal keeps running alongside the newer one, and a reveal can still be running after the dialog is disposed. A box with no items also hides the item display, and it stays hidden for later boxes that do have items. Only the latest reveal should run, nothing should outlive disposal, and items should show again whenever the count is non-zero.

Today the reward handler assigns m_enum = InitBoxInfo(vMsg), calls StopFun on that new enumerator that has never run, and then starts a second, separate InitBoxInfo(vMsg). So StopFun never stops anything, m_enum never refers to a running coroutine, and each new message adds another reveal beside the ones already going. I want to stop the previous m_enum if there is one, store the new enumerator, and start exactly that one, so the next message can stop it. I keep the null check because on the first message m_enum is null, and I would rather not depend on StopFun handling null. In dispose, after HandleOnDisable, I also stop m_enum and clear it, so a coroutine still running cannot touch the UI after teardown.

There is a second bug in InitBoxInfo: when vCount is 0 it hides m_BaoXiangItemCtrl.rootObj, but nothing sets it active again, so an empty box leaves the item hidden for every later box. I'll add the else branch that shows it. Tests should cover: two messages in quick succession run only one reveal; disposing mid-reveal stops it; and a zero-item box followed by a box with items shows the item again.